The pixel read and write helpers in the bitmap class name their index variable `bitIndex`, but it holds the byte offset into `_byte_data`: the result of dividing the pixel's bit position by the bits per byte. Readers reasonably take it for a bit position, which makes the sub-byte packing and the multi-byte copying harder to follow and easy to get wrong in later edits. The name should match what the value is, consistently across all the getters and the setter. Pixel behaviour at every bit depth must stay exactly as it is now.

Each of the pixel accessors (`GetPixelInt64`, `GetPixelInt32`, `GetPixelInt` and `SetPixelInt`) starts with the same call: `Math.DivRem(PixelBitIndex(x, y), __byte_bit, out ...)`. `PixelBitIndex` gives the pixel's position in bits. Dividing by `__byte_bit` turns it into a byte offset, and the remainder is the bit offset inside that byte. The quotient is stored in a variable called `bitIndex`, and every later use treats it as a byte position: it is passed as the start index to `BitConverter.ToInt64/ToInt32/ToInt16`, used with `+ 1` and `+ 2` for the 24 bpp case, and compared against `_byte_data.Length`. So the name says the opposite of what the value is.

This matters most where both quantities are in play. In the sub-8 bpp branches the remainder (`rem`, or `by` in the two wider getters) is the real bit offset, used to compute the MSB-first shift. With the quotient also named as a bit index, a reader has two "bit" values side by side and cannot tell which one to shift by. In the setter's multi-byte loop, `++bitIndex` reads like moving one bit when it actually moves one byte, which invites a wrong "fix" such as stepping by eight.

I will rename the variable to `byteIndex` in all four methods and leave everything else alone. I considered two things the code seems to suggest. One is pulling the repeated `DivRem` into a shared helper that returns the byte index and bit offset together. The other is also renaming the remainder, which is `by` in two methods and `rem` in the others. Both would be reasonable, but they widen the change, and the helper would need a tuple or out parameters across methods with different needs. A pure rename keeps the change mechanical, which is what the task asks for: clearer naming and no change in behaviour.

The name is local to each method, so no callers or other members depend on it. In `SetPixelInt` the variable is also used repeatedly: in the early return on a negative index, the length guard in the sub-byte branch, and the `while (byteIndex < maxIndex)` loop, where its increment changes it in place. Every occurrence there has to be renamed, or the code won't compile, or worse, a leftover name could bind to something else. I'll check that the project has no field or outer name `byteIndex` that the new local could shadow or clash with, and that no comment in the file still says "bit index" for this value. The existing comments talk about bytes, remainders and shifts, which fits the new name.

There are no new edge cases, because the arithmetic is identical. The negative-coordinate early return in the setter, the `Math.Min` clamp of `maxIndex` to the buffer length, the 24 bpp little-endian assembly and the `(__byte_bit - rem - _bpp) % __byte_bit` shift all keep the same expressions, only with the renamed operand.

For tests, round-trip checks at each supported depth (1, 4, 8, 16, 24 and 32 bpp) should pin down that `SetPixelInt` followed by `GetPixelInt` returns the written value masked by `_bpp_mask`. At 1 and 4 bpp, writing one pixel must leave its neighbours in the same byte unchanged. The 24 bpp byte order should be checked directly in `_byte_data`, and a negative coordinate should still leave the buffer untouched. If these pass both before and after the rename, the change is confirmed to be behaviour-neutral.